Clicking the print button for the BSE subscribe-series grid crashes when the grid has no rows, because the bitmap ends up with zero height. Printing an empty grid should do nothing. Repeated prints should also stop leaking the previous snapshot bitmap.

Right now btnBSEPrintSubSeries_Click sets the grid height to RowCount times RowTemplate.Height times 2. It then builds a new Bitmap at that size and draws the grid into it. The method's own summary says that with no rows the height comes out as 0, and the Bitmap constructor rejects a zero size. So an empty grid throws. I could clamp the height to some minimum, but that would only print a blank page. An empty grid has nothing to snapshot, so the plain fix is to return at the top when RowCount is 0. Returning before the grid height is saved and changed also means nothing needs restoring on that path.

Each click also assigns a fresh Bitmap to the bmp field and never releases the old one. Each bitmap holds GDI resources. I will dispose the existing bmp, if there is one, before making the new one. The print-page handler that probably reads bmp still needs a look, to be sure it never runs with a disposed bitmap. I will update the summary to match. A test should check two things: clicking with zero rows throws nothing and leaves the height unchanged, and a second click with rows disposes the first bitmap.